In the field editor, holding shift while stepping a numeric field multiplies the step by a layout constant, Padding. That constant happens to be 10, but the shift step should be a fixed tenfold multiplier, so that changing layout padding never changes how shift-stepping behaves.

When a "+" or "-" step is applied to a field found in CurrentFields() by key, the step is computed as field.Step times Padding when shift is held. The comment even says Padding is 10, so a scale step of 0.1 becomes 1.0 and an offset step of 5 becomes 50. The problem is coupling. Padding is probably a UI spacing value, and borrowing it here means a cosmetic layout tweak would silently change the shift multiplier. I want the multiplier written as a literal 10 right at the point of use, with the comment saying "by 10" directly instead of explaining Padding.

I could add a named constant, but one use site with an explanatory comment doesn't need it, and the literal keeps the intent obvious. Behaviour stays identical while Padding is 10. The clamp-from-zero default for missing keys, read through GetNum with Math.Clamp(0, field.Min, field.Max), stays as it is. A test should pin that shift-stepping a 0.1 scale changes it by 1.0 and a 5 offset by 50, whatever Padding is set to.